The PrintTicket helper code has grown some clutter that makes it harder to read and easy to misread. One lookup helper carries a name that says it returns a Property, but it returns the Option that holds that Property. The extra-settings decoding decodes the same Base64 string twice and keeps a string that is never used. There are redundant casts around the print ticket read stream and the JSON extra value. In the JSON-RPC service, the handler field has a cryptic name. I want this tidied up with no change in behaviour, so the next person does not trip over it.

At present, loadpt wraps `_pt.GetReadStream()` in an explicit `(Stream)` cast before loading the XElement. The extra-settings block decodes `extra_bin` from Base64, turns it into a UTF-8 string `src` that is never used, decodes the same input again, and only then produces `sret`. `SetExtraSetting` casts `val` to `JsonValue` before storing it. The helper `find_prop_by_scoredprop` returns the enclosing Option element, and its own doc comment says so. That makes its name misleading at both call sites, the feature-option path and the nested-feature path.

My plan is to rename the helper to `find_option_by_prop` and update both callers. I'll leave the local `findScoreProp` as it is. I'll remove the dead first decode so `bs` is decoded once and fed straight into `sret`. Bad Base64 still goes to the same catch, because the one remaining `Convert.FromBase64String` call throws in the same place. I'll drop the two casts, assuming the read stream is already typed as a Stream. For the JSON value I'm assuming an implicit string-to-JsonValue conversion exists; the compiler will confirm both assumptions. This is a cleanup, so I won't restructure the locking or the catch.

In the RPC service I'll rename `_h` to `handler` in the field, the constructor and the JBToXML call. I'll also collapse `getSelectedOption` into a direct return. Before renaming the helper I need to search for any other callers. Tests should pin down that a selected option still resolves through the renamed helper for both plain and nested features. They should also check that valid Base64 JSON extra data still populates `extra`, that malformed input still leaves it as an empty object, and that `SetExtraSetting` followed by `GetExtraSetting` still round-trips a string.